When a client asks the server to move items between two inventories, the server carries out the transfer for whatever source and destination owners the request names. It never checks whether the requesting player could actually open those inventories. The server should apply the same rules the in-game inventory interaction already follows. A player may move items out of or into their own character's inventory. They may also use an inventory belonging to something no other player controls, but only where they hold the area's interaction permission. Requests outside those rules should be refused as failed validation rather than applied.

Today the transfer handler exits early under one condition. Otherwise it resolves both owners with MyEntities.GetEntityById, fetches the inventories by their ids, and calls TransferItemsFrom for each matching item. Nothing in that path looks at who sent the event. The only gate is in the inventory use object on the client, which checks ownership and area permission before it opens the screens that raise this event. So the server accepts whatever owner ids arrive and does not hold itself to that rule.

I'll add a static helper, IsSenderAllowed(MyEntity), and run it on both the source and destination owners right after the existing early return. If either fails, I call MyEventContext.ValidationFailed() and return. The helper works like this:
- A locally invoked event is always allowed.
- Otherwise I look up the sender's MyPlayer and its ControlledEntity. With no controlled character the answer is no.
- The sender's own character is allowed.
- An entity that some player controls through MyPlayers.Static.GetControllingPlayer is refused.
- Anything else needs MyAreaPermissionSystem.HasPermission with MyPermissionsConstants.Interaction for the player's identity. If the session has no permission component, I allow it, so worlds without area permissions keep working.

I make the helper internal rather than private, since other server handlers probably need the same test. Whether any of them should call it still needs a look.

There are edge cases to check. If GetEntityById returns null, the helper receives null. Whether GetControllingPlayer and HasPermission tolerate a null entity needs checking. The existing early-return condition may already filter that case. The helper also does not compare distance, matching only what I know the use object checks.

A test should pin down several outcomes:
- A remote sender moving items between its own character and an uncontrolled container with permission succeeds.
- The same request without interaction permission is rejected.
- A request touching another player's character is rejected.
- A locally invoked transfer still goes through.